Several utility classes do not behave as their callers expect. The connection control's Test button has no visible effect: clicking it does not test or pick up the address typed in. A producer/consumer queue of value items may never finish when it is disposed without being stopped first. The no-timeout form of the thread-safe message queue should wait on an empty queue until a message arrives. The logger, once limited to "many", should keep earlier lines when a new one is added. Each behaviour needs fixing and covering by tests so it stays fixed.

Today btnTest_Click returns a bool and wraps TestConnection(true). The designer never subscribes it to btnTest.Click, so clicking Test runs nothing. Probably the bool signature is why it was never wired, because it does not fit EventHandler. I will make it void, keep the call to TestConnection(true), and subscribe it in the designer code. A test then types "127.0.0.6" into the control, clicks Test through a helper that calls btnTest.PerformClick and returns mConnection, and checks that the connection's IPAddress is that address. The existing localhost case stays as it is.

For GenericProducerConsumerQueue I suspect the worker recognises the end by a null item. That cannot work for a value type such as int, so Dispose without a prior stop probably never returns. The end signal has to be separate from the item values. The test enqueues 5, runs Dispose on a task, and requires it to finish within 5000 ms with exactly [5] handled. That pins down both things: the worker ends, and it drains queued items before ending.

For ThreadSafeQueue the timed getMessage(50) already returns null on empty, and the existing tests keep covering that. The overload without a timeout should return an available message at once and block while the queue is empty. The test checks both. It starts a waiting task, asserts it has not completed after 200 ms, adds 4, and expects 4 as the result. How that overload behaves today still needs a look before I change it.

For the logger, after Clear and one line the view holds one item. After Limit("many") and another line it should hold two, so the limit must not trim the earlier line. The exact trimming rule in Limit still needs checking. The other changes in the same pass, such as the event-log reads moving inside the try and BrowseSQLServer now being disposed, are separate fixes with their own tests, and I leave them to those.